The planning calendar's earliest selectable date is built by composing date text and parsing it with the current culture. On locales whose date format does not match that text, the form can fail or pick the wrong month. The minimum should always be the first of the current month, whatever the locale.

Today calPlanning.MinDate comes from CDate applied to a string made of Now.Year, a resolved separator string, Now.Month and another resolved suffix. CDate follows the current culture, so whether that text reads as the first of the current month depends on the user's locale. Under another date order or separator it can throw, or the month can land in the day slot. I am not decoding what those resolved strings hold. Constructing the value directly from Now.Year, Now.Month and day 1 removes the culture dependency completely. That beats trying to align the string with the culture. It matches how OnStartClick now builds its start date from parts instead of text.

The ordering stays as it is. MinDate is assigned before MaxDate, because MonthCalendar rejects a MinDate later than the current MaxDate. MaxDate and TodayDate are left unchanged. A test should run under cultures with different date orders and separators, such as day-month and month-day. It should check that MinDate equals the first of the current month with no time part, and that assigning it does not throw.